The activity that receives gallery and camera results hardcodes the request codes 1234 and 3234, and its doc comment repeats those numbers. If the car selector fragment ever starts its intents with different codes, picked images will be silently dropped. The activity should match results against the same codes the fragment uses, so the two cannot drift apart.

OnActivityResult looks up the CarSelectorFragment in the content frame. It then asks CameraUtils.HandleGalleryActivityResult with 1234 and, failing that, HandleCameraActivityResult with 3234. The first path found goes to frag.SetImageFromUri and the method returns early. Otherwise the drawer is reopened. The literals only work while they happen to equal whatever the fragment passes when it launches the gallery and camera intents, and nothing enforces that.

I'll have the activity use the fragment's own GalleryIntentRequestCode and CameraIntentRequestCode, so the fragment stays the single owner of those values. Before that, I need to confirm the fragment exposes them as accessible constants, and that it uses those same constants when starting its intents. Otherwise the mismatch just moves elsewhere. If the fragment is missing, results are still dropped, and the order of the gallery and camera checks stays the same. The doc comment should describe the codes by role rather than by number. A test should confirm that a gallery pick and a camera capture each still reach SetImageFromUri.